In the Android custom map renderer, the local variable that holds the marker icon's resource ID is named `diameter` in all three school-type branches. That name suggests a size, but the value is a drawable resource ID. It should be renamed so readers understand what is passed to `BitmapDescriptorFactory.FromResource`. Marker behaviour must not change.

In the marker setup, each branch for "Alianza", "Refugio" and the default case picks one of two integer constants depending on `((CustomMap)Element).BigPin`. It stores the result in `diameter` and passes it to `BitmapDescriptorFactory.FromResource`. The comment above says BigPin picks between two sizes, which probably explains the misleading name. The value is really the ID of one drawable or another, not a measurement. I'll rename it to `iconId` in all three branches. Each branch declares its own variable in its own block scope, so there is no conflict. The constants, conditions and `SetIcon` calls stay exactly as they are.

The hardcoded resource IDs could be swapped for `Resource.Drawable` references, or the three near-identical branches folded into one lookup. Both change more than a naming cleanup needs, and the literal IDs would need checking against the generated resources first, so I'll leave that for later. Other utility files are getting similar tidy-ups at the same time, but nothing has to change with this rename. Since behaviour is identical, a test would only confirm that each school type and BigPin combination still selects the same icon ID.